The table font-size button does nothing: its command returns without changing the table. Clicking it with the cursor in a table, or just before one, should set that table's text to the button's font size, from both the command bar and the ribbon.

Today Execute only checks Enabled and returns, so the command has no effect. The size comes from the button's "font-size" attribute, which the Init above probably stores in size. A ribbon control's handler gets Init() without the button, though, so for ribbon clicks that Init does not run. That is why I read the attribute again in Execute rather than trusting the field.

For the target table, I take the selection's range. If the selection holds no table, I move the range forward one paragraph so a table that starts right after the cursor still counts. If there is still no table, I return quietly. Otherwise I set Font.Size on the whole range of Tables[1]. I parse with InvariantCulture so a value like "10.5" works regardless of locale. Tests should cover the cursor inside a table, the cursor in the paragraph before one, no table nearby (nothing changes), a fractional size, and triggering from the ribbon.